The obsolete two-argument constructors of the Policy API classes (PolicyMonitoringApi and its siblings) forward a null that is explicitly typed as HttpClientHandler. They should forward an untyped null instead, so the forwarding call no longer depends on the target parameter being exactly HttpClientHandler. The handler must still be ignored.

Today PolicyMonitoringApi(HttpMessageInvoker client, HttpClientHandler handler) chains to this(client, (string)null, (HttpClientHandler)null). It discards the caller's handler and passes a null cast to HttpClientHandler. The string cast is needed to pick the overload with a base-path-like second argument. The handler cast, though, ties this call to the HttpClientHandler type. If the third parameter of the target constructor is generalised or retyped, which is probably why this is coming up, every obsolete constructor needs editing again. I will drop only the handler cast and keep the string cast. The same edit applies to the sibling API classes.

The edge case is overload resolution. With a bare null, the compiler must still find exactly one three-argument constructor that takes a string second. If two such overloads exist with unrelated reference types as the third parameter, the call becomes ambiguous. I still need to check each class for that. A test should confirm that the obsolete constructor still builds an instance, ignores any handler passed in, and ends up configured the same as the single-argument HttpMessageInvoker constructor.